On the mission select screen, a locked mission's label shows its price as a fixed number written into the label code. It does not come from the game's mission price, so the two can drift apart and the screen would then show a wrong price. The label should always show the real mission price. The layout and keyboard/gamepad navigation code also calls each group of five missions a "row" and uses up/down names for what are left/right moves on screen. That makes it hard to read and easy to break, so the names should match the on-screen layout.

In `Start`, the missions are laid out in columns of five. The Y position is `-(i % noPerRow) * missionHeight + offset` and the X position advances by `(i / noPerRow)`. So the group that `noPerRow` counts is really a column, not a row. The centring comment says "5 per row" for the same reason. The locked label is built as `"(KC) " + 140u`, with the price typed in as a literal. `Purchases.MISSION_PRICE` is the mission price constant, and the literal copies it by hand. If the price ever changes, the menu goes on showing 140.

The fix for the price is to concatenate `Purchases.MISSION_PRICE` in place of the literal. I still need to check its type and value. If it is 140 and formats as a plain integer, the text on screen stays exactly the same. If its type has different formatting, the label could change, so I'll check that before relying on it.

The navigation loop is the more confusing part. It computes `leftOffset` and `upOffset` from the "row" idea. It then assigns the "left/right" missions to `selectOnUp`/`selectOnDown` and the "up/down" missions to `selectOnLeft`/`selectOnRight`. A comment is there to explain the mismatch. I could keep the arithmetic and just improve the comment, but the comment exists to cover names that say the wrong thing. Renaming is clearer: `aboveIndex`/`leftIndex`, `missionAbove`/`missionBelow`/`missionLeft`/`missionRight`, and `missionsPerColumn`. Then each variable name matches the selectOn field it feeds, and the long caveat can shrink to the note about locked targets giving null.

This must be a pure rename. The expressions stay the same. The above index is `i-1` wrapped by adding the column size, then reduced modulo the column and offset by `(i / missionsPerColumn) * missionsPerColumn`. The below index is `(i+1)` taken the same way. Left is `i - 5` wrapped by adding 10, then `% 10`. Right is `(i + 5) % 10`. The locked check still gives null to block movement. The hard-coded 10 for the total across both columns stays as it is; this task does not change that assumption. The `-60f` X offset and the rest of the X formula are also unchanged apart from the renamed divisor.

Edge cases follow from the arithmetic. Index 0 gets index 4 above it, and index 4 gets index 0 below it. Index 5 wraps to 9 within the second column. Index 2 has index 7 on both its left and right, and 7 points back to 2. If the mission count ever goes above 10, the `% 10` makes the left/right links wrong, but that is how the code behaves today and a rename does not change it. Nothing outside this method refers to the local names, so no other code needs to change. I should still check that no other place formats the mission price with its own literal.

A test should fix the neighbour mapping for ten missions with none locked. Up of 0 is 4, down of 4 is 0, up of 5 is 9, and left and right of 2 are both 7. With one mission locked, the links that point to it should be null. It should also confirm that a locked mission's label reads "(KC) " followed by the value of `Purchases.MISSION_PRICE`. That way a future price change shows up in the menu without editing the menu.